The episode and level-selection drawing code is hard to follow. A string and an integer both go by the vague name `num`, and the integer, a global level number, drives the lock, current and cleared state checks and the star lookup. The touch hit-test also carries a cast that looks unnecessary. I want this code to read clearly, in line with the readability cleanup happening in neighbouring screens. The game must behave exactly as it does now: the same episode and level numbers, lock states, stars and tap results.

The episode header drawing builds a string from `episode_num` and passes it to `GamePlay.Instance.DrawNumber`. The level grid computes `int num = ((episode_num - 1) * 20) + ((5 * i) + j + 1)`, the global level number for a button. That value decides several things. Buttons where `current_level_num >= num` are drawn open, and among them the one where `num == current_level_num` gets `unlock_level` while the rest get `cleared_level`. Buttons outside that range get `lock_level`. The same value indexes `MainPage.Instance.adventure_starList_[num - 1]` for the stars. Both branches then build `string number = num + ""` for `DrawNumber`. In the header method, a string is called `num`. Two different types share one meaningless name, and that is what makes the code hard to read.

Nothing here is broken. This is a naming and noise cleanup, and the requirement is that runtime behaviour stays identical. The neighbouring screens get the same treatment: `temp` becomes `episode` when episode buttons are built, redundant `Nullable<Rectangle>` wrappers go, and a pointless `flag == completeValue` check disappears. I'm following the same style so the level page reads the same way.

For the grid integer I'll use `level_number` rather than `number`. The name `number` is already taken in both the open and the locked branches by the string passed to `DrawNumber`. Reusing it for the int would make those local declarations conflict, and it would also blur the difference between the value and its text. `level_number` also fits the existing comment that it is a global level number, where episode 2, row 1, column 2 gives 28. In the header method the only numeric input is `episode_num`, so the string there can simply be `number`, which matches the string name used in the grid branches.

The touch hit-test passes `(Vector2)touch_position` to `screenManager.checkPoints`. I'm dropping the cast, on the reading that `touch_position` is probably already a `Vector2`, or converts implicitly to whatever `checkPoints` takes, so the cast only adds noise. I still need to confirm its declared type. If it turns out to be nullable, the explicit conversion matters and must stay, because dropping it would either fail to compile or change which overload is called.

Edge cases to keep intact: a stored `current_level_num` of 0 is still bumped to 1, so the first level stays playable. The star index stays `level_number - 1`, 0-based by global level. The x offsets for centring numbers differ by branch, 9 for open and 5 for locked, and must stay as they are. The returned tap index stays row-major and 1-based within the episode. Apart from dropping the touch cast, only identifiers change, not any expression.

A check should pin down that the screen renders and responds exactly as before. For a few episodes and a range of saved progress values, including 0, every button's state should match: current, cleared or locked. The drawn number should match, and the star sprite chosen from `adventure_starList_` should match. A tap on each grid cell should still return the same in-episode index. Since this is a rename plus one dropped cast, a clean build plus a visual pass over the level page is probably the most useful confirmation.